The column searches in the code-guessing module ask for the maximum number of fields to scan, but they need that limit worked out from the recordset they have open: its last field index, capped at 200. The import also needs a way to add a text column of a given size to the work table addlist, doing nothing if the column already exists, and leaving addlist open again afterwards.

The three column searches in modGuessCode each call getMaxNumberOfFields with no argument, then compare that limit against rstemp.Fields.Count - 1. I want the limit to come from the open recordset: the last field index when it is below 200, otherwise 200. The rule belongs in one shared helper in this utilities module, next to the existing cap, rather than repeated at each of the three call sites. Those sites must pass rstemp. For a recordset with no fields, the helper returns -1, so any loop bounded by that value should run zero times. A test should check one value below 200, one of 201 or more, and the case of no fields.

Adding a field goes in the same module. If the existing column check already finds the name in impfile.rstemp, I exit at once. Otherwise I close the recordset and the database, probably because the table cannot be altered while they are open. I then reopen impfile.WorkName, add an adVarWChar column of newsize to addlist, and reopen rstemp on addlist, with INDICATORS showing progress and then cleared. rstemp ends up on addlist whenever the field is added, even if it was open on something else before, so callers should be reviewed. Tests should cover: the existing-column path leaves the recordset untouched, and the new column appears with the requested size.